Several day-range enumeration values share the same numeric id. SixtyDayRange and NinetyDayRange both use 1, which presumably also belongs to the thirty-day range. Anything that looks up, compares or persists a range by id cannot tell them apart. Each range needs its own distinct id.

The DayRange enumeration class builds each private subclass by passing an id and a lowercased name to the base constructor. SixtyDayRange and NinetyDayRange both pass 1. The range not visible here is probably the thirty-day one, and if it is also 1, then equality or lookup by id most likely collapses all three into one value. That would break dropdown binding and round-tripping a saved selection. The name strings already differ, so the ids are the only broken part. I'm giving sixty the id 2 and ninety the id 3, keeping them sequential. I'm not switching to name-based identity, because the base type is presumably built around the int id. The same copy-paste slip shows up in SeekOperation, where PageIndex reuses Last's 4, so that one moves to 5.

Stored or serialized ids are an edge case. If something persisted 1 to mean sixty or ninety, it now reads back as a different range. It's worth checking whether any callers or data depend on the old values. A test should enumerate every DayRange and every SeekOperation and assert that their ids are unique. It should also check that parsing each id returns the matching instance.